The attendance report picks up the wrong students. It filters on the plain Absent status, but the students we want are the no-shows. Separately, a contact's reminders can be listed more than once, because the same metadata entries are added again. The report should list the right students, each reminder only once.

The routine calls ExtractKindAAndB on classDef, then collects students through GetAllDependencies using AttendanceRecord4.AttendanceStatusEnum.Absent. The students this report is meant to capture carry the NoShow status, so the filter picks the wrong group. The fix is to pass NoShow. The nearby comment still says only Absent students are collected, so I should reword it to match. I should also check whether other callers or labels in the report assume Absent, since that is probably where the mismatch started.

In the loop, each ContactReport2 gets its Reminders from da.Metadata through AddItems, which appends every entry. If the metadata repeats an entry, or the collection already holds it, the reminder shows up twice. AddUniqueRange should skip entries that are already there. That matches the AddUnique call already used on Me.Items. I need to confirm how AddUniqueRange decides that two entries are equal.

A test should do two things. It should confirm that only NoShow records produce rows. It should also confirm that metadata with duplicate entries gives one reminder per distinct entry.